In DestructibleObject, the coroutine that plays the exit-tile animation, and the method that snaps an object to its walked-through state, both keep that animation in a local variable named as if it were a death animation. That is misleading. Someone reading these paths could think they play the destruction clip, when they actually play _exitTileAnim. The local should be named for what it holds, so both exit paths read clearly and don't get confused with the real death logic elsewhere in the class. Behaviour must not change.

In DoExitTile and in the method that sets _damageState to WalkedThrough, the code copies _exitTileAnim into a local called death_anim. It then uses that local for everything. It checks that _pristineMesh has an animation component and a clip with that name. It sets the clip's speed to 1 and cross-fades it with the stored BlendTime. It waits for the clip length minus WaitTimeReduction. In the instant path, it plays the clip and jumps its time to the clip length so the end pose shows right away. The value is never a death animation, so the name is simply wrong. The comment in the instant path already calls it "the exit anim", which contradicts the variable.

The fix is a pure rename to exit_anim in both places. I considered dropping the local and reading _exitTileAnim directly. That would repeat the field name many times and make the long CrossFadeQueued and WaitForSeconds lines harder to scan. A local with an accurate name keeps the current shape. Because AnimationInfo is copied into the local once, the rename cannot change which values are read or when.

The hide-enemies block inside DoExitTile does not touch the variable, so it stays as it is. Nothing outside these two methods refers to the local, so no other files need changes. I'll check that no other use of death_anim in the methods is left unrenamed, or the build breaks. A test would only need to confirm that the exit coroutine still waits the clip length minus the reduction. It should also confirm that the walked-through path still leaves the clip at its end time.